The rule tests and job tests keep repeating the same low-level steps. Counting field cells in a given state is spelled out as a long LINQ chain over the field's cells every time it is needed. Driving into the worker's zone is written as the same two move commands in several places. This makes the tests noisy and harder to read. It also means that if the worker's position or the field's cell layout changes, every copy has to be found and edited. Each test should read as intent, with those details kept in one place in the shared test helpers.

Right now the rule tests count cells by casting `fieldCells` to `FieldCell` and counting those whose `cellInfo.state` matches a `FieldState`. One test does this through a local `field`. Others go through `Farm.Field`. To reach the worker's dialog, each test runs "move -20 30" followed by "move -20 38". That pair shows up three times in the worker-offer test and twice in the job tests. The duplication is purely mechanical, and nothing about the intent is visible at the call site.

The shared `Farm` static class already holds helpers like `Cells`, `Text`, `Shown` and the `Hitch` extension on `Commands`, so that is where these belong. I'll add a count helper that takes a `FieldState` and counts over `Farm.Field`. I'll also add a `MeetWorker` extension that performs the two moves, documented as driving into the worker's zone from the south. Making it an extension on `Commands` matches `Hitch`, so call sites read `game.MeetWorker()`. I could instead give the count helper a `Field` parameter, like `Cells(Field field)` has. But every caller uses the one field named Field, so the simpler signature fits better. In the first test the local `field` probably refers to that same field; I should confirm that before switching it to `Farm.Count`.

Behaviour must stay identical. `MeetWorker` runs exactly the same two commands in the same order, and the count uses the same predicate. The assertions keep their values: 5 plowed, 10 fertilized, 20 ready to be dug. One subtlety is that a fresh `Farm.Start()` runs before each `MeetWorker` call. The helper has to resolve `Farm.Field` at call time rather than caching it, so that it tracks whichever game was started last.

Nothing new needs a dedicated test. The existing rule and job tests are the check, and they should pass unchanged with the same expected counts, dialog texts ("Harvest the crop ", "Plow ") and time-scale assertions. Alongside this I'm tidying `PlayerCar` by replacing the backing-field properties `Capacity` and `MaxCapacity` with auto-properties. The constructor assigns `Capacity` directly, which keeps the same semantics, since the old setters only stored the value.